When a point is added to a skill, the index-to-skill mapping (power, spin, drop, volly, dribble) is written out twice in `addSkill`: once to check the cap and once to raise the value. These can drift apart, so the cap could be checked on one skill while a different one is raised. Keep a single mapping, with no change in behaviour.

Today `addSkill` copies the five values from `PlayerSkillVO` into an int array to test against the cap of 100. It then uses a separate chain of `if (index == …)` checks to increment the field. The array is a copy, so it cannot be written back. That is why there are two lists, and reordering or adding a skill in one but not the other would quietly break the cap. I'd rather have one helper that returns the field by reference, so the same lookup serves the `>= 100` check and the `++`. A switch returning `ref skill.power` and so on does this without a copy. It only works if those members are plain fields, not properties, and the project's C# version must allow ref returns, so both need a quick check.

For an index outside 0–4, the array lookup already throws `IndexOutOfRangeException`. I keep that by throwing the same exception from the default branch. Tests should check that each index raises only its own skill and that nothing changes at 100 or when `StatisticsUtil.enableSkills` is zero or less. They should also check that a bad index still throws before anything is saved.